The HUD's energy purchase button has no way to trade gems for energy. Players who run out of energy and have gems should be able to confirm a fixed gem price and get their energy filled to its cap. If they cannot afford it, they should get the usual "not enough gems" message. Callers should also be able to show that message without spelling out its stacking options.

Right now the currency helpers can already check a balance with CanAfford, take gems with Charge, set an amount with SetCurrencyAmount and read a cap with getCap. ShowNotEnoughPremiumCurrency shows the not-enough-gems popup, but it makes every caller pass i_replace and i_fromOffer. Nothing offers an energy refill. The new direct-upgrade object and the refill both just want the plain stacked dialog, so I'll give both flags a default of false. That keeps the current callers working unchanged and lets the new ones call it with no arguments.

I'll add a static method that opens a two-button modal through GuiManager.ShowModal_2Button. It formats the price into the localized body and uses the Okay and Cancel labels. The price is a private constant of 10, so the body text and the charge always agree. I check affordability inside the confirm callback, not before the modal opens, because the balance can change while the modal is up. If the player can't pay, the callback shows the shortage dialog and returns without charging. Otherwise it charges and sets Energy to its cap, passing true as the last argument, which probably saves. The Dialog_RefillEnergy localization keys still need adding. A test should press the HUD energy button and confirm. With enough gems it should pin 10 gems spent and energy at its cap. With too few it should show the not-enough-gems dialog and leave the balance and energy unchanged.